When a user opens the advanced battery charge editor or the peak shift editor, toggles its Enabled box, and then closes the popup without saving, the change to the mode sticks anyway. Cancelling should leave both editors' on/off mode exactly as it was before the popup opened. Only Save should keep a changed mode.

Today EditAdvbatcfg and EditPeakshiftcfg just hand a new view to EditInPopup. That helper shows the dialog and sets IsDataModified only when ShowPopup returns true, and it tells the caller nothing. Per the existing doc comment, each editor commits to or reverts its own view model. The Enabled box is different: it probably binds straight to BatteryView.BatteryMode and peakshiftviewmodel.PeakShiftMode, so the toggle lands live and nothing undoes it on cancel. The editors' own revert logic probably doesn't cover these flags, though that still needs a look.

I'll make EditInPopup return whether the dialog was saved. Anything other than true counts as not saved, and that includes a null result from a closed window. Each caller captures the mode before opening and restores it when the result is false. This keeps the fix at the call sites that know which flag is live-bound. The alternative is teaching each editor view to snapshot and restore, which would spread the logic into views I'm not otherwise touching. The IsDataModified behaviour stays the same: it is set only on save. Tests should show that for each editor, a toggle followed by cancel restores the original mode, that a toggle followed by save keeps it, and that IsDataModified is unchanged after cancel.